The generated parse method for simple types built on an XSD list does not wrap its result properly. It hands the whole parsed list object to the new instance's constructor, which expects the item list. The generated code should compile and produce an instance holding the parsed items.

The builder emits a static parse method that returns `wrapper.NameInfo.GlobalName`. When the datatype is `System.Xml.Schema.Datatype_List`, it emits code that calls `globalName.TryParse(value, out result)` and, on success, returns `new Name(result)`. That `result` is an instance of the list type itself, not its items, while the constructor probably wraps the item list. So the argument has the wrong type, and the generated source either fails to compile or wraps the wrong thing. The fix I prefer is to pass `result.Value` into the constructor, which hands over the item list. Adding a constructor that takes the wrapper would mean changing what the generated types expose.

The non-list branch, which tries each non-string constructor parameter type's TryParse in order, stays as it is. Elsewhere, the element reader is also changing so that it takes `.Value` only for built-in wrappers. That call site should still be checked against this change.

A test should build a schema with a list-derived simple type and compile the generated code. It should then parse a whitespace-separated value and assert that the items arrive in order. It should also assert that input TryParse rejects is not wrapped.